Several activity pages (new products, share, month card, new year skin, and the day-claim pages) each carry an identical RefreshContent that refreshes their labels and then invokes the callback. The duplication should go, so that the refresh-then-callback behaviour is written and fixed in one place.

Right now NewProductsPage derives from AItemBase and defines its own RefreshContent(Action callBack = null). That method calls RefreshLabel and then invokes the callback if one was given. SharePage, MonthCardPage, NewYearSkinPage and the abstract DayClaimPage hold the same method word for word. I'll put it once in an abstract base class deriving from AItemBase and have each of these pages inherit from that instead. Their own setObj and RefreshLabel overrides stay as they are. PlayerListPage is different: its RefreshContent refreshes a grid of rows rather than labels, so it keeps AItemBase. Its row type becomes the shared InfoLine rather than its own PlayerRow.

Once the method moves, NewProductsPage no longer uses Action, so its `using System` line can go. Because RefreshContent stays non-virtual and public with the same signature, callers that reach it through the concrete page types should compile unchanged. I still need to check whether anything looks it up by reflection or hides it with `new`. A test should check two things for one of these pages: RefreshContent refreshes the labels before the callback runs, and it works when no callback is passed.